When the engine has more equally valued moves than it expands, its random pick only ever chooses among the first few tied moves, and the rest are never considered. Its deeper search also does not treat the current line of play as history, so repetition checks below it ignore that path. Every tied move should have a fair chance of being picked, and repetition should be judged along the searched path, as the other engines already do.

The selection code runs a partial Fisher–Yates shuffle with k = Rand.Next(j) and fills the hole from index j - 1. So the pool is only the first nrNodeToExpand entries of boards and values, even though nrEqual of them are tied. Any tied move past that prefix can never be chosen, so the "random" choice is biased toward whatever order the moves were generated in. The fix is to draw from a pool that starts at nrEqual items and shrinks by one with each pick, moving that pool's last item into the slot just taken. When nrNodeToExpand equals nrEqual, the result is the same as a full shuffle. This relies on nrEqual being at least nrNodeToExpand on this path, which I should confirm. I keep the in-place swapping rather than copying to a new array, because callers already expect boards and values to be reordered.

In GenerateMoveValue, successors are scored recursively, but board is never on boardHistoryStack while that happens. I push it before the loop over selBoards and pop it after, so the stack is back to its original depth when the method returns. A test should check that the stack depth is unchanged after a search. It should also check that, over many runs, every tied candidate sometimes gets selected.